After a resize, PanelWithBorder repaints from the background thread that waits for resizing to settle. WinForms controls must only be touched on the UI thread, so this repaint can misbehave or throw. The delayed repaint after resizing should run on the UI thread.

PanelWithBorder handles a resize by starting a worker thread. That thread sleeps in 10 ms steps until resize events stop coming, then calls Invalidate directly. The comment after the call says the in-progress flag is cleared only after Invalidate, so later resizes just set _bNewResizeEvent. Because of that, the final Invalidate runs on the worker thread and not on the control's thread. The fix is to check InvokeRequired and marshal Invalidate through Invoke with a MethodInvoker, and to keep the direct call when we are already on the UI thread. I use Invoke, not BeginInvoke, so that Invalidate has actually run before the flag is cleared, which keeps that ordering true.

The new test puts the panel in a shown Form and records Thread.CurrentThread from the Invalidated event. It widens the panel, then pumps Application.DoEvents for about a second so the worker's Invoke can be processed. It asserts that at least one invalidation happened and that every one ran on the test's thread. Pumping messages matters here, because a blocking Invoke with nobody pumping would hang.